Changes made in the settings window do not survive properly. Music volume and voice choices should be written to the player's preferences file in the data folder, so a restart reads them back. The "accept friend requests" toggle should reflect and update the account's setting on the server, not just a local value. Invites must stay accepted when friend requests are switched off.

When the settings window opens, the Friends toggle should show what the account holds: friend requests open. Moving the Music slider and tapping Voice should land in the persisted preferences, the float under MusicSlider and the int under VoicePrefs, written to PlayerPrefs.txt under EngineHost.DataPath, because that file is what a restart reads. Tapping Friends should send the change to the server and only then update GameStart.Game.Account.AcceptsFriends. What the settings code does with these values today still needs a look.

I treat the server as the owner of friend privacy, since it enforces who can send requests. The toggle reads the account state when the window opens and sends a request when tapped. The local flag follows the server's reply, so the test waits with Until. The friends flag and the invites flag must stay independent: turning friends off must not clear AcceptsInvites. The test should check that the toggle starts on, that after a tap AcceptsFriends becomes false while AcceptsInvites stays true, that the exact preference lines are in the file, and that a second tap sets friends back to open. It should close WinSetting at the end so later tests start clean.